In the reservation test that opens two preview dialogs from FormRezervasyon, the form-answering callback gives every form that opens DialogResult.OK, including the folio and any other form. It should answer only the PDF previews and the warning message, leaving other forms alone so the test doesn't close or interfere with them.

Right now the callback passed to TestOrtami.FormlariYanitla records the text of a FormPdfOnizleme or the message of a FormMesajDialog. Then it sets f.DialogResult = DialogResult.OK on every form it is handed, whatever the type. That is too broad. Any other form that shows while the hook is active gets a result forced on it, and the folio form is one that probably does. Setting DialogResult on a modeless form can close it, or at least change the state the test is checking.

I'll guard the assignment with the same two type checks used for recording, so only those dialogs are dismissed. I'll also extend the comment to say the folio and other open forms are left alone. That keeps the collected list in the same order as before. The test should still see exactly the preview texts or the warning, in the order the two buttons open them, while the reservation form and the folio stay open.